The depreciation run business object in FixedAssets.Transaction doesn't build. Its property accessors refer to CSLA managed property descriptors such as the Id, depreciation book, depreciation-to date, notes, description, analysis code, project and depreciation book details, but none of those descriptors are declared in the class. The object needs these properties declared so it compiles and behaves like the other transaction documents.

The depreciation run class implements ITransactionDocument. Its property getters and setters probably use the CSLA field manager through calls like GetProperty and SetProperty, passing static PropertyInfo fields such as _IdProperty. Those static fields are missing from the "Business Methods" region, so the references don't resolve. The same gap appears in the general ledger journal, recurring journal, fixed asset journal and cashbook classes, and each gets the same treatment. I'll register one Private Shared ReadOnly PropertyInfo per managed property with RegisterProperty and a lambda naming the public property. That is the standard CSLA pattern and matches how the cashbook class already reads _IdProperty.

The fields I need are Id, DepreciationBook, DepreciationTo, Notes, Description, AnalysisCode, Project and DepreciationBookDetails. The generic types have to match the public property types exactly: Integer for the ids and codes, Date, String, and DepreciationBookDetailInfo. A mismatch fails either at compile time or at registration. I still need to check whether any accessor refers to a descriptor I haven't listed. A test should create and fetch a depreciation run, then confirm that each property round-trips and that DepreciationBookDetails loads.